When a technical visit sheet from a farm plan is transmitted, the server record gets the wrong sheet number. It gets the activity-list id instead of the sheet's own id. Transmitted records must carry their own sheet number so they can be traced back to the local sheet.

In the data-layer method that builds the insert command, fields of obj_HV are mapped to stored-procedure parameters. The @i_NumeroHoja parameter is filled from obj_HV.i_Fk_ListaActividad. That value is the foreign key to the planned activity, so every sheet recorded against the same activity sends the same number. None of them sends its own identity. The fix is to map @i_NumeroHoja to obj_HV.iPk_HojaVisita, the local primary key of the sheet. The activity link probably travels some other way and still needs a look. I am not remapping the other parameters.

The registration screen has a related gap in the same flow. An area entered in "Metros" is stored as if it were hectares, so it needs dividing by 10000 before saving. A test should register a plan technique with a metres area and check that the stored sheet has i_Fk_ListaActividad 11 and area 2.5. After transmitting, it should check that i_NumeroHoja on the server row equals that sheet's iPk_HojaVisita.